Code that names the shopping platforms refers to SysInfoEnum members under several different spellings, such as pp, PP, RalsaVel, RALSAVEL, TaoBao, TB and amazon. The online-login setup for Ralsavel also uses one of these. The code should name each platform one consistent way so it builds and reads clearly.

In the online-login setup, after reading PpAppId from the "LoginOnLine" section of the "AppConfig" config, the code gets the first AuthCode download DataOpeType. It then builds a GatherEngine from GatherFactory.GetBaseOperater(SysInfoEnum.pp) and uses it to fetch the top-level steps for the auth URL. Other places write the same platform as RalsaVel, RALSAVEL, ralsavel or PP. Taobao, Amazon and Pinju are spelled just as loosely. I am settling on one Pascal-case name per platform: Ralsavel, Taobao, Amazon and Pinju. That matches the Amazon and Pinju members that some files already use.

Here the only thing I change is the enum member, pp becoming SysInfoEnum.Ralsavel. The steps lookup and the URL logic stay the same. This only works if Ralsavel keeps the value that pp resolved to, so I still need to confirm that in the enum itself. Otherwise the operator lookup, and the sysId comparisons against stored shop rows, would quietly point at a different platform. Every other reference has to be renamed as well, including those in the OnlineShopType aliases. A test should check that GetBaseOperater(SysInfoEnum.Ralsavel) returns the Ralsavel operator and that the AuthCode URL steps are still found.